The install-tracker workflow and a couple of nearby helpers have local names that are hard to read or misleading. In ProcessWork the response-check delegate is PascalCase and its parameter shadows the Response type. The read-only parameter loop uses terse names like rCommand, rResponse and data. Elsewhere, the result of HasVisibleExceptions is stored in a variable called missingTrackers, and "recommended" is misspelled. I want these names to say what they hold and to follow normal C# local naming. Behaviour must stay exactly the same. This is a readability cleanup meant to keep future readers from misunderstanding the code.

Right now, when there is no current state, the initial state is built by putting the result of GetConfigurationCommands into a temporary Queue<BatteryTrackerCommand> and then assigning it to state.ConfigCommandsToSend. The temporary adds nothing, so I'll assign straight to the property. ProcessWork declares ThrowIfNotSuccessful as a local Action<Response>. Its lambda parameter is named Response, the same as the type it checks. That compiles, but it reads like a static member access on the type. I'll make it throwIfNotSuccessful with a lowercase response parameter. Then I'll update the calls after the RTC update and after the accelerometer zero.

The ReadOnlyConfigParams loop has the worst names. readCmdId is really a parameter id, not a command id. rCommand and rResponse are abbreviations, and data is really the parameter info record. I'll rename them to parameterId, readCommand, readResponse and parameterInfo. The reflection call stays the same: it still looks up the BatteryTrackerRecord property by ParameterName and sets it from the response value. I considered fixing other things while I'm here and decided against it. The cast with `as ReadParameterResponse` would give a null reference if transact returned some other type, and GetProperty would return null if a name didn't match. Either change would alter behaviour, and this cleanup is meant to be rename-only.

In the other files, missingTrackers is simply wrong: it holds the result of HasVisibleExceptions, and the comment above says the button shows for installed trackers or visible exceptions. I'll call it hasVisibleExceptions so the boolean OR reads the way the comment describes. In the version check, recomended becomes recommended. The comparison and the parse-throws behaviour stay exactly as they are.

Every change is a local rename or an inlined temporary, so nothing outside these methods is affected and no callers need updating. A clean build is the main check. Existing tests of the install flow should pass unchanged: commands are queued in the initial state, a failed RTC or accelerometer response still throws "Install Failed", and read-only values still land on the tracker. For the version check, a test showing that 1.10.0 outranks 1.9.0 is worth having if one doesn't already exist.